The test fixtures that wire up scenes by hand reach private serialized fields through two separate helpers. `SceneKit.Set` is used in the table-arcade tests. The game-server tests use `Loopback.Pump` and an untyped `Get`. Anyone writing a new test has to remember which helper lives where, and reading a field back means casting from object each time. I want a single test helper that covers setting a private field, reading one back, and pumping until a condition holds. Every test file should use it the same way, so the fixtures read alike and new tests don't pick up a third variant.

The slot fixture builds a whole scene by hand. It creates a controller, a top panel, a bet panel with its buttons and win text, and the reels, then writes each component's private serialized fields by name through `SceneKit.Set`. Examples are `loadingCanvas`, `playerCreditText`, `spinBtn`, `betValueBtns` and `blurObject`. The values include GameObjects, Text components and empty arrays such as `new int[0]` and `new GameObject[0]`. The helper is only a reflection setter that takes a target, a field name and a value. Nothing about it belongs to scenes specifically.

The trouble is that the same family of reflection and pump helpers lives in several places. The game-server tests call `Loopback.Pump` and a bare `Get` that returns object. The arcade tests call `SceneKit.Set`. I'm folding all of these into one `TestKit` class that owns `Set`, a generic `Get<T>` and `Pump`. A generic getter lets callers ask for the type they expect. Where a caller really wants object and casts itself, as the logon fixture does with `Get<object>`, it can still do that. I considered keeping `SceneKit` and making it forward to the new class. I decided against it, because two names for one thing is exactly the confusion I'm removing.

In this file the work is mechanical. Every `SceneKit.Set` call becomes `TestKit.Set` with the same arguments and the same inline assignments, for example `credit = kit.Text(...)`, `maxBet = ...` and `win = ...`. Evaluation order and what ends up in each field stay exactly as they are. The fixture still names no missing fields, and the empty arrays stay empty. I'm qualifying the calls with the class name here rather than adding a using-static import. That keeps the call sites obvious, while the lobby tests use the static import because they call `Get` unqualified.

The other arcade fixtures, funky monkey and horse racing, get the same rename. The game-server lobby tests switch from `Loopback.Pump` to `TestKit.Pump` and pick up the `using static` import. Anything else that still refers to `SceneKit` or `Loopback` needs a look so the build doesn't break. One subtle point is that `Set` must still accept values typed as object, such as arrays and GameObjects, assigned to fields of compatible declared types. It must also still find private fields declared on a base class, if the old helper searched the type hierarchy. Whether it did needs checking before I rewrite it.

No new behaviour comes in, so the existing fixture tests are the check. The slot scene should still spin, update the credit and win texts, and stop the reels as before. A small direct test of `TestKit` is worth adding too. It should set a private field on a MonoBehaviour, read it back with `Get<T>`, and confirm that `Pump` returns once its predicate turns true.